When a second emblem pregeneration request arrives while one is still running, it is rejected but still replaces the running batch's completion callback, so the original caller never hears back. Ids whose JSON the first branch does not accept should also always be marked handled rather than possibly stalling the batch.

In GenerateEmblemsIfNecessary I assign this.generationDone before checking emblemsGenerated. If a batch is still in progress, the call logs an error and returns, but by then it has already replaced the stored callback. When the running batch finishes, it probably calls the rejected caller's delegate, or null, instead of the one that started it. Moving the assignment below the guard means a rejected call changes no state. emblemIds and emblemsJson are already set after the guard. A test should start a batch, make a second call with a different callback, and check that only the first callback fires.

In the per-emblem step, the fallback branch is written as else if(emblemJson == null). I need to check the leading condition. If it does not exactly cover every non-null value, some ids fall into neither branch. Such an id is not cached, and the next step is probably never scheduled. A plain else ensures every id either generates or is cached as null with the warning.